The file importer is split across several partial pieces, and the piece that handles conflict dialogs, per-file output paths and the final song creation no longer builds alongside the others. It still uses older names for the dialog owner, the conflict state, the duplicate and update options, the database, the matching songs, the text settings and the result counters. Those names no longer match what the rest of the importer declares. The piece should compile against the shared importer state with no change to import behaviour, so that PDF, text, ABC and image imports can be built and tested again.

This piece of the FileImporter partial class asks about MSF and song conflicts, works out an output path for each file and then builds and stores the song. It does all of that through names that the shared declarations no longer provide: _ownerWindow, _applyToAllFiles, _fileExists, _conflictAction, _checkDuplicates, _checkUpdates, _database, _matchingSongs, _importSettings, _failedBuffer, _failures and _importedSongs, plus a call to GetOutputPath. The piece that holds the fields and constructor defines the same state under other names: BottomView is the owner Window, ProcessAllUserActions is the apply-to-all flag, and FileConflict and Mode hold the conflict state. Mode's comment spells out the meanings, with 0 for use existing, 3 for update the songs using it, 4 for skip and -1 for ask. The rest are AvoidDuplicates, UpdateOnMatch, Database, CurrentSongs, StatusBuffer, ErrorCount and Songs. The sibling pieces already use those names, for example currentTextDocument in ImportText and _importListener.IsCanceled() in the path logic. So the cause is simply a naming mismatch, and this piece has to adopt the shared names.

I'm renaming at the use sites rather than adding alias properties under the old names. Aliases would leave two names for every piece of conflict state, and a partial class split this finely is easy to misread if Mode and _conflictAction could both exist. I'm also adding a File alias to MobileSheetsPro.File, as the other pieces do. Without it, File is probably ambiguous with System.IO.File once these pieces compile together.

A few of these mappings change more than a name, and I want to be deliberate about them. First, the check that decides whether a skipped file lowers _filesToImport used _checkDuplicates || _checkUpdates. It becomes AvoidDuplicates || UpdateOnMatch, which matches the status-message check just above it, so both now read the same options. Second, the failed-song messages went to a separate _failedBuffer and now go to StatusBuffer, because that is the only text buffer the shared state exposes. Failures will therefore appear in the same text as the success lines. _failedFiles keeps its name. Third, _failures becomes ErrorCount. Its setter is private, but that is fine here because this is the same class. Fourth, the text display settings and AddSongToDatabase take currentTextDocument in place of _importSettings. ImportText sets that field before calling ProcessFileImport and clears it afterwards, so for PDFs and images it is null. The old code copied from _importSettings.Settings without a null guard, and this piece reads the settings only when fileType is 2 or 3. I still need to check that AddSongToDatabase handles a null document for the other types.

I still need to check one thing elsewhere. ProcessFile has to exist in another piece with the same five-argument shape as GetOutputPath and return a Task<string>. The path-building piece appears to be the one that returns "" on cancel, which matches how this code treats an empty outPath.

The edge cases stay the same. When action 4 is chosen, index i is dropped from files, msFiles and undestructiveExports together and the loop steps back. When files are unmanaged and duplicate avoidance is on, Mode is forced to 3 and outPath is cleared. An empty path with any other mode returns _continueOnFailure. The automatic audio association still iterates over a copy of the matching-song list, now CurrentSongs.

Tests should pin down a few things. An action-4 conflict removes the file and keeps the three lists in step. An unmanaged duplicate is skipped and counted down once. Apply-to-all from the file conflict dialog is stored before HandleMsfUserAction runs. When AddSongToDatabase returns null, every file is recorded in _failedFiles and counted in ErrorCount, and the song is not added to Songs.